The spell code is full of redundant casts. In the growth spell, almost every access to the caster's world is written as `(byEntity as EntityAgent).World`, and one soil-nutrition lookup casts to `BlockEntitySoilNutrition` twice. Sibling spells and the wand item do the same with `(Entity)` and `(EntityAgent)`. These casts add nothing, make long lines hard to read, and hide what the code actually does. The spells should behave exactly as they do now, with sound, growth, nutrition and messages unchanged, but the code should be plain and consistent.

In this growth spell, nearly every world access goes through `(byEntity as EntityAgent).World`. That includes reading block entities at the target position, looking up the next crop stage block, placing it with `SetBlock`, reloading sapling and generic block entities through `FromTreeAttributes`, checking the app side, and playing the cast sound. A few lines in the same method already use `blockaccessor` or `player.World` directly. So the cast is not needed for the logic. It is just repeated out of habit.

The cast is a no-op only if `byEntity` is already typed as `EntityAgent`. That is probably the case, because sibling spells already write `byEntity.World.Side.IsServer()` with no cast. I still need to check the declared parameter type in this method. If it were only `Entity`, the `as` would turn a non-agent caller into a null reference. Dropping the cast would then quietly change a crash into a working call. `Entity` also exposes `World`, so the code would still compile and the compiler would not catch this. If the parameter is `EntityAgent`, `as EntityAgent` is an identity conversion and removing it changes nothing at runtime.

The soil nutrition lookup under the mature fruiting-bush branch currently applies `as BlockEntitySoilNutrition` and then an explicit `(BlockEntitySoilNutrition)` cast on the result. The outer cast is redundant. When the block below has no soil entity or a different one, `as` yields null, and a cast of null is still null. Keeping just the `as` keeps the existing `if (behs != null)` guard meaningful and leaves the nutrition removal unchanged. The same goes for the sapling lookup, which already uses a single `as BlockEntitySapling`. It only loses the outer agent cast.

I am deliberately not taking a bigger step, such as pulling `byEntity.World` or `byEntity.World.BlockAccessor` into a local. The code already has a separate caching `blockaccessor`, and the comment says block entities are read through the world's own accessor so that writes within the same walk are visible. A second local accessor next to the caching one would invite someone to mix them up later. Writing `byEntity.World.BlockAccessor` inline keeps that distinction obvious at each call site. I also keep the extra parentheses around the `GetBlock` null check. They are harmless, and this is a cast cleanup, not a restyle. Neither the order of `SetBlock` and `MarkBlockDirty` nor the timer arithmetic (24 times `Stats` for hours, `Stats` days for `lastCheckAtTotalDays`) changes.

The same cleanup belongs in the related files. In the wand item, `((EntityAgent)player).Controls` and `((EntityAgent)byEntity)` appear where `player` is an `EntityPlayer` and `byEntity` is an agent. In the summon variants, `(Entity)playerOriginEntity` and `(Entity)entity` are passed to `PlaySoundAt` and `SpawnEntity`. In another spell, `(double)pos.X` and similar casts are applied where implicit widening already happens. Overload resolution for `PlaySoundAt` should not shift when the `(Entity)` upcast is dropped, but I want to confirm that each call still binds to the entity overload rather than some other one.

No new behaviour needs testing, so the main check is that everything builds and still behaves the same. In game, casting on a crop should advance its stage and play the sound on the server. Casting on a sapling should still pull `totalHoursTillGrowth` back by 24 times `Stats`. A mature fruiting bush should still draw down soil nutrition below it, or skip that when the block below has no soil entity. A failed cast should still play the sound. Summoned weapons should still spawn with the caster's yaw, and the wand should still deny completion for movement-restricted spells.